The locals in `getIncomeAnalysis` are hard to read. The value taken from column 7 for charges is stored in `accountType`, but the comments and the check against 3 treat it as a ProductID, where 3 means a cancellation fee. The per-row values carry a `p` prefix, the same prefix the method's real parameters use (`pType`, `pExport`, `pRows`), so locals and parameters look alike. I want clear, accurate names so the grouping and fee logic can be checked and changed safely. The report must come out exactly the same.

`getIncomeAnalysis` walks the rows of a loaded DataTable. For each row it reads an amount from column 0, a reservation ID, an account ID, arrival and departure dates, a guest name and an account name. Rows with a zero amount are skipped, except for reversals. A row with neither a reservation nor an account is relabelled "Casual Sales", and one with only an account is relabelled "Debtor". For charges it also reads column 7 into `accountType`. It then scans `pRows` for a row with the same reservation, or the same reservation-and-account pair. It adds the amount to `canFee`, `sales`, `levies` or `expenses` and writes the struct back, because `reportRow` is copied by value. If nothing matches, it resets `curRow` and appends a new row.

The trouble is naming, not behaviour. `accountType` holds a product identifier: the comment says "A ProductID of 3 is booked as a cancellation fee". Anyone reading `accountType == 3` would think it tests a kind of account. The row values `pAmount`, `pReservationID`, `pAccountID`, `pGuestName` and the others use the `p` prefix, which this method already gives to its parameters. In the match condition, for example, it is hard to see at a glance that `pReservationID` is a row value while `pRows` is a parameter. The cast `(GarletorUtils.Structs.reportRow)pRows[j]` is also noise, since `pRows` is already a `List<reportRow>` and indexing it returns that type.

I will rename only. `accountType` becomes `productID`, and the row values lose their prefix: `amount`, `reservationID`, `accountID`, `arrivalDate`, `departureDate`, `guestName`, `accountName`. I will also drop the redundant cast. The branches that add to each total, and the matching block that repeats them for new rows, could be folded into a helper. That would change the structure along with the names, though, and make a no-change-in-output claim harder to check. I am not touching the match condition either. Its mix of `&&` and `||` relies on `&&` binding tighter, and rewriting it is a separate decision.

The main risk with renames is a collision. The new names must not clash with other locals or fields the method uses, especially in the part between the declarations and the loop, which I still need to read through. A local named `amount` or `productID` declared there would fail to compile, and a field of either name would be hidden. `productID` is declared once at the top of the method with the initial value -1 and is only set for charges. That stays as it is, and so does the fact that for non-charge types it keeps -1 and the product check is never reached. The names `reservationID` and `accountID` match the `reportRow` fields, but they are always reached through `curRow.`, so there is no ambiguity.

All the renames are inside this method and the signature stays the same, so no callers need to change. Nothing outside the method should refer to these locals. A project-wide build after the rename will confirm that.

To test it, I would run the month-end income analysis on a fixed data set before and after the rename and compare the rows. Their count, order, groupings and every total should match. The cases to cover are a charge with ProductID 3 going to `canFee` and any other product going to `sales`, and several casual transactions merging into one row. Debtor transactions should merge per account, and a zero-amount reversal should still produce a row with `GP` set.